When the Delicious provider's setup dialog adds a new source, the source does not pull in the user's bookmarks. It stays empty until something else triggers an update. After setup finishes and credentials are entered, the source should fetch its posts so the launchable items show up straight away.

Today the test drives Provider.Setup(false) through WithEditForm and fills in the boxes. It then checks only that the added DeliciousSource carries the UserName "alice" and HasPassword. Nothing triggers an update, so the source's names stay empty. I want setup to start an update once the source is created. That update probably runs asynchronously, and its replies probably come back through the dialog's WinForms synchronization context rather than on the test thread.

I extend the existing test instead of writing a new one, and rename it to say the source is updated. I seed posts with WritePosts(Example, Tools) and call UseStandIn so no real network is hit. Because the replies are marshalled, the test pumps Application.DoEvents with Thread.Sleep(50), up to 200 times, until Names(source) is non-empty. It then asserts the exact ordered list "dev tools : Mono Project", "news : Example Domain". The provider's setup path itself still needs the update call wired in.